A text material's anchor can only be changed by rebuilding its whole content box. Callers also cannot read where the text stands about its origin without reaching into the box. I want to read that position directly, and to clone the material with a new size and anchor in one call, with everything else kept.

Today TextMaterial<V> exposes Box, and the anchor is in _box.Anchor. The CloneWithChange overloads set only _size, or _size together with a color. None of them touches the box. So a caller who wants the same text anchored differently has to build a new ContentBox<V> by hand and copy every field. I'll add a read-only RelativePosition that returns _box.Anchor. I'll also add a CloneWithChange(size, relativePosition) overload that follows the existing CloneWith pattern.

ContentBox looks immutable, given how it's constructed, so the clone gets a fresh ContentBox. It keeps _box.Size, HorizontalAlignment, VerticalAlignment, Margin and Background, and takes only the new anchor. Mutating the shared box in place would also change the original material, and that's the edge case to avoid. A test should check three things. The clone reports the new RelativePosition and size. Its other box fields match the original's. The original keeps its anchor and its size.